The coach sometimes gets one more target depth slot than coachMaxTargets allows. Float rounding in the depth step can add an extra depth near the max. There should be exactly coachMaxTargets evenly spaced depths starting at coachTargetMinDepth, so the coach never targets more receivers than configured.

Right now availableDepths is built by a float loop. It starts at coachTargetMinDepth and adds depthInc while depth is below coachTargetMaxDepth. depthInc is the range divided by (int)coachMaxTargets. When that division is inexact, the accumulated sum can land just under coachTargetMaxDepth where it should equal it. The loop then runs once more and adds a slot beyond coachMaxTargets. The existing comment even admits that "a float step can add one more."

I'll make the loop count slots instead, using an integer index from 0 up to (int)coachMaxTargets and computing each depth as coachTargetMinDepth + i*depthInc. This fixes the count and also avoids rounding error piling up across steps. The comment should drop the caveat. If min equals max, depthInc is zero, and the old loop added no depths at all. The new loop adds coachMaxTargets copies of min, which is probably acceptable but worth a look. A test should assert that availableDepths.Count equals coachMaxTargets for ranges whose step is not exact, and that the first depth equals coachTargetMinDepth.